SynchronizedBitmapSource passes only its wrapped source's size to the base class and does not take the source's pixel format. The wrapper should report the same pixel format as the source it wraps, so that callers reading its format get the wrapped source's value.

Right now SynchronizedBitmapSource builds its BitmapSourceBase from source.Size alone, and the doc comment says only the size is captured at construction. The wrapper implements IBitmapSourceMetadataOnlyTransform, so its metadata should match the source's. That includes the pixel format, not just the dimensions. The fix is to pass source.PixelFormat next to source.Size into the base constructor. This assumes BitmapSourceBase has a constructor that takes a format and a size; I still need to check that it does. Reading the format once, in the constructor, is the same approach already used for size, so both values come from the source at one moment.

I also update the summary to say that format and size are both taken once, at construction. A test should wrap a source that has a specific pixel format and check that the wrapper reports that exact PixelFormat and Size.